The two arrow tutorial classes, the action that points arrows at every car and the event that only points at cars whose first child is inactive, use opaque field and loop-variable names. The arrow list is called `lgo`, the car-to-arrow map is `dgg`, and loops over cars call each car `go` even though it is a Transform. Anyone reading or extending the tutorial code has to decode these names before they can follow the logic. The wanted outcome is descriptive names that say what each collection and loop variable holds, with behaviour left exactly as it is.

Both classes have the same shape. In the action's `Init` and the event's `Init`, each Transform in `Play1PlayerManager.Instance.Cars` is passed to `TutorialUIManager.Instance.ArrowAnimation` along with the page canvas, `_moveRange`, `_angle` and a list. That method probably appends the spawned arrow to the list. The event only does this for cars whose `GetChild(0)` is inactive. It then maps the car's GameObject to the last list entry in a dictionary, guarded by `ContainsKey`. Both `Cancel` methods destroy every entry in the list and clear it, and the event's `Cancel` also unsubscribes `Shoot` from `_fullCarEvent`.

The trouble is readability only. `lgo` and `dgg` look like abbreviations of their element types, not of their purpose. The loop variable `go` suggests a GameObject, but it is a Transform, which is why the code has to write `go.gameObject` in places. I'll rename the list to `arrows`, the dictionary to `carArrows`, and the loop variable over `Cars` to `car`. In the `Cancel` loops the elements really are arrow GameObjects, so `go` is fine there and I'll keep it. I considered pulling the duplicated `Init` loop into a shared helper. That would change structure across two unrelated base classes (`TutorialAction` and `TutorialEvent`), so it is out of scope for a naming cleanup.

All the renamed fields are private and the loop variables are local, so nothing outside the file can refer to them. The `[Json]`-annotated public fields `_moveRange` and `_angle` keep their names, so serialized tutorial data is unaffected. I should still search the project in case anything reaches these fields through reflection or string lookup. That is unlikely for private members, but cheap to check. The odd spelling in the class name `Play1ArrowTutirialAction` is left alone, since renaming a type could break references in data or prefabs.

The edge cases stay unchanged because the logic is untouched. The early return when `PageManager.Instance.CurrentPage` is null still applies. `carArrows` still takes `arrows[arrows.Count - 1]`, which depends on `ArrowAnimation` having appended an entry. The event's `Cancel` still clears only the list and not the dictionary. Since this is a rename, the check is that the project compiles and that running each tutorial step still shows the arrows over the right cars and removes them on cancel.